Several event handlers in the client are still named as if they listened to the login service, though they are wired to events on SubscriptionService. Examples are the handlers for channel leave requests, websocket reconnects and user bans in the home view model. The names are misleading. Anyone searching for what reacts to SubscriptionService events, or tracing where a handler's events come from, is sent the wrong way. The handler names should say which service they actually listen to, consistently across the client. Behaviour must stay exactly as it is.

In the home view model, Subscribe and the matching unsubscribe block attach three handlers to SubscriptionService with a LoginService prefix: LoginServiceOnChannelLeaveRequested, LoginServiceOnWebsocketReconnected and LoginServiceOnUserWasBanned. The events themselves, ChannelLeaveRequested, WebsocketReconnected and UserWasBanned, are declared on SubscriptionService. The prefix probably dates from when these events lived on the login service and was never updated. The same mismatch appears in the group service constructor, the arena view model and the floating status updates view model. The floating one also has a doubled "OnLoginServiceOn" prefix that fits no convention.

The fix is a rename to the SubscriptionServiceOn<Event> pattern, which SubscriptionServiceOnAbilityCooldown already follows. I am leaving the ChatService-prefixed handlers in this file (ChatServiceOnChatResponseReceived, ChatServiceOnChannelUpdateRequested) alone for now. They are also wired to SubscriptionService, but renaming them widens this change. I keep the scope to the LoginService names so the change stays easy to review. Moving the handlers to lambdas would also remove the naming issue. I am not doing that, because the unsubscribe blocks need a stable method reference to detach with -=.

The risky spot is the pairing of += and -=. Each rename must appear in both Subscribe and the unsubscribe method, and in both the arena constructor and its Dispose. Otherwise the code either fails to compile or, if a stale name were somehow kept, leaves a dangling subscription. Since these are private methods, the compiler catches any missed reference. The handler bodies do not change. The channel-leave handler still matches by channel id and ignores a null channel. The reconnect handler still calls JoinDefaultChatChannel. The ban handler keeps its try/catch. I still need to check that nothing outside these files refers to the old names, for example through reflection or XAML. That seems unlikely for private handlers.

No new behaviour needs testing. The build is the main check. A quick manual pass should confirm that a websocket reconnect still rejoins the default chat channel, that a ban event is still handled, and that disposing the arena view model still detaches its handlers.